The include/exclude filter editor binds to a small wrapper object whose only job is to hold a list of filter items. That wrapper adds an extra layer every caller must create and null-check. It probably also shares the name `StringFilter` with the BootstrapBlazor column filter component that our dictionary-page filters now derive from. The editor should bind directly to the list of filter items. Callers such as the problem filter editor then only need to supply a list, and the name clash goes away.

Today `StringFilterEditor` takes a `StringFilter` as `Value` and works through `Value.Filters`. The render loop guards with `Value.Filters?.Count > 0` but dereferences `Value` itself. `AddExclude` and `AddInclude` lazily create the list with `Value.Filters ??= []` before adding, and `Remove` calls `Value.Filters?.Remove`. The wrapper carries nothing but that list. Other code now subclasses BootstrapBlazor's `StringFilter` for column filters (`CenterDictValueStringFilter`, `CountryFilter`), so keeping a model type with the same name probably forces awkward qualification. I plan to make `Value` a `List<FilterStringItem>` and `ValueChanged` an `EventCallback<List<FilterStringItem>>`, rather than renaming the wrapper, because the wrapper adds nothing.

Inside the editor, the render check becomes `Value?.Count > 0`, so a null or empty list still renders an empty row and no item editors. `Remove` becomes `Value?.Remove(item)`. The add handlers lose their lazy creation, because the editor cannot replace a null list in place and still hand the same instance back. They assume a list exists (`Value!.Add`), and callers must supply one before the first render. `ProblemFilterEditor.OnParametersSet` already initialises `ProblemDetectors`, `ExecutionModules` and `ExecutionContexts` with `??=`. It only needs `new()` instead of `new StringFilter()`, which relies on those properties becoming list-typed on the model. I still need to look for other uses of the old wrapper type, including serialization of saved filters, since its JSON shape probably changes from an object with a list to a bare array.

A test should pin down four things. Adding an include or exclude item appends to the caller's own list instance with the right `IsExclude` flag. `ValueChanged` receives that same instance. Removing an item takes it out of the list. A null or empty list renders no item editors.